The JSON-wrapper model classes treat two bodies as equal when their text differs only in letter case, but they hash the exact text. As a result, equal objects can get different hash codes, which breaks dictionaries and sets. Equality should match the hash and be exact, with case counting too.

Right now each wrapper's Equals compares its stored _jsonString against the other side's ToJson output using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments even admit the mismatch: two wrappers whose texts differ only in case compare equal yet can hash differently. That breaks the Equals/GetHashCode contract, so hashed collections may miss entries. Case also matters in JSON, since keys and string values are case-sensitive, and "true" versus "TRUE" is not the same value.

I could make the hash case-insensitive instead, but I prefer switching Equals to StringComparison.Ordinal. That choice matches both the hash and JSON semantics. Whitespace and property order still make bodies unequal, and a null text still throws in GetHashCode. Both behaviours stay as they are. The same pattern appears across many model classes, so every one needs the same switch, and the comments that describe the old inconsistency need rewording. A test should check that texts differing only in case are now unequal, and that equal instances share a hash code.